The device manager's startup test assumes the built Plugins folder holds only the main frame and the target manager plug-ins. The CPU core distribution page and the component management page now ship as plug-ins in that folder too. The test should expect every plug-in that PluginManager loads, so that a plug-in failing the folder, version or Guid checks still shows up as a failure.

Today Start_LoadsThePluginsOfTheBuiltFolderAndResolvesTheirServices compares PluginManager.Instance.GetPluginGuids() with exactly MainFrameGuid and TargetManagerGuid. It orders the loaded list so the main frame comes first (the key is guid != MainFrameGuid), which only works because there are two entries. Once the CPU core distribution plug-in (68ada80c-…) and the component management plug-in (9784d68a-…) are built into the same Plugins folder, PluginManager loads four Guids and the assertion breaks. That break comes from packaging, not from a loader bug.

I add CpuCoreDistributionGuid and ComponentManagementGuid next to the existing constants. Both the expected set and the loaded Guids get sorted by the Guid string, so load order no longer matters. A main-frame-first ordering trick can't hold for four entries. Dropping the exact check for a Contains check would let stray or missing plug-ins slip through, so I keep the exact match. I also reword the summary from "Both plug-ins" to "Every plug-in". The ITargetService and IClientPool resolution checks stay as they are. Those services come from the target manager. The new pages' WPF-dependent registrations probably stop on Linux the same way the main frame's do, so I don't try to resolve anything from them here. Their own test projects cover that part.